In CircleSlider2Thumb, the region labels read "nProperties" and "nFields", which look like typos and make the file harder to navigate in an editor's outline. They should read as clear section names describing their contents. This is cleanup with no change in behavior.

The class groups its members into #region blocks. The first region holds the DependencyProperty registrations (TrackBrushProperty through Thumb2RotationProperty). The second holds private state, such as the thumb's rotation captured at drag start. Their labels, "nProperties" and "nFields", carry a stray leading "n" whose meaning is unclear. When these regions are collapsed, that label is all a reader sees, so it should say what is inside. I rename the first to "Dependency properties", since every member in it is a static DependencyProperty registration, and the second to "Fields".

Region directives are ignored by the compiler, so nothing about registration, metadata, callbacks such as OnThumbChanged, or drag handling changes. No test can observe this, and none is needed beyond the project still building. Other controls may use the same "n" prefix convention and would probably benefit from the same rename. I keep this pass to this file, though, and only check that the matching #endregion lines stay paired.